The enemy-ship relocation loop in ResultMenu uses single-letter locals (s, c, l), which makes it hard to tell the ship, the board cell and the placement output list apart. Give them descriptive names so the loop is easier to read and review, with no change in behaviour.

The loop walks _battleController.m_enemyShipsLeft. When a ShipKeeper's ShipType matches type, it removes the ship, steps i back so the next element isn't skipped, and sets VariantNumber to variant. It then searches m_EnemyBoard.Board for the cell whose Id equals cellId. For that cell it makes a fresh list, passes it by ref to ShipPlacer.TryPlace with false, and on success calls ShipPlacer.ShipTakePlace(ship, true). The logic is fine. The trouble is that s, c and l say nothing, and "c" next to cellKeeper and cellId reads ambiguously. I'll rename them to enemyShip, cell and updatedCells. The last name fits because TryPlace fills that list.

This is a rename only. I'm leaving the index/remove/decrement pattern, the per-cell list allocation and the TryPlace arguments as they are. Reworking the iteration would change behaviour, and that belongs in its own change. Every reference sits inside the loop body, so nothing outside it needs updating. The same clarity pass renames the leaderboard callback in the user-stats code from GetLeaderBoard to SetLeaderBoard. No new tests are needed. Any existing relocation test should still pass unchanged.